The YUV-to-RGB converters repeat the same fixed-point coefficients as bare literals in every loop: 13074, -6660, -3203, 16531 for chroma, 9535 for luma, and a right shift of 13. These are spread across several converter files, including NV21, 4:2:2 and 4:2:0 paths. Nothing ties the copies together, so a typo in one path or a later tweak to the matrix can silently make one format disagree with the rest. I want every path to use one shared, named definition of these coefficients, with identical pixel output, so the maths is readable and can only be changed in one place.

Each inner loop in this file does the same work. It subtracts 128 from U and V and forms three chroma terms: vr as 13074 times V, ug as -6660 times V minus 3203 times U, and vg as 16531 times U. It then scales (Y − 16) by 9535 and hands everything to one of the YUVToRGB.WriteBGRx1/x2 or WriteBGRXx1/x2 helpers. This happens in the single-pixel 4:4:4-style loop, in the paired-row 4:2:0 loops and their odd-width and odd-height tails, and in the NV21 loops where the byte order of U and V is swapped. The other converter files do the same under different variable names (cb, cr, dr, dg, db). One of them also does its own clamping with a literal shift of 13.

Nothing is wrong numerically. The problem is that the coefficients exist only as literals copied into a dozen or more places. The writers in YUVToRGB probably shift by the same 13 bits, so the scale of these numbers and the shift have to stay in step. The code gives no hint that they are coupled. I want named constants on YUVToRGB: YMultiplier, RVMultiplier, GVMultiplier, GUMultiplier and BUMultiplier, plus RShiftAmount for the shift. Every call site then reads them from that one place. They should be const int so the compiler folds them exactly as it folds the literals, with no change in speed or in the integer arithmetic.

I could also pull the whole chroma computation into a small helper that returns vr, ug and vg, or precompute lookup tables. The helper would depend on the JIT inlining it in these hot pointer loops. Tables would change memory behaviour and could change rounding behaviour if done carelessly. Named constants are the smallest change that removes the duplication and keeps each loop textually familiar. I still want to review them before merging.

The one real trap is the sign of the green term. Today it is written as -6660 * v - 3203 * u. If I express it as GVMultiplier * v + GUMultiplier * u, then both constants have to carry the negative sign, so GVMultiplier is -6660 and GUMultiplier is -3203. Getting that wrong would tint every image and still compile. The NV21 loops need a second look. There, v is read from the first byte of the pair and u from the second, and the constants must stay attached to the variable names, not to byte positions. The comments that quote 9535 and the worked value 2088165 for Y = 235 stay true as long as YMultiplier is 9535. That product fits easily in an int, as before.

Beyond this file, I need to sweep the sibling converters, including the 4:1:1-style path that writes four pixels per chroma pair and the one with inline ClampToByteRange calls. I should also search the project for any remaining 9535, 13074, 16531 or hard-coded shift of 13 tied to this conversion, so no path is left on its own copy. The write helpers in YUVToRGB probably ought to use RShiftAmount too, so the shift lives in one place.

A test should pin down byte-exact output before and after. Black (Y = 16) and nominal white (Y = 235) with U = V = 128 should show that only the luma term contributes. Saturated chroma extremes should exercise the clamps and the sign of the green term. Each format should be run with odd widths and heights so the tail loops are covered, and NV21 should be run with U and V deliberately different, to catch any swap.